Two player-facing behaviours in the game tests have no coverage. The first is the idle disconnect: a player who stops interacting should see the connection popup and be disconnected, but a touch should restart that countdown. The second is the rate prompt: answering "No" should push the next prompt back one day. Tests for both are wanted, using the existing host harness. Separately, the maintenance test assumes no Android message has been shown before it runs. That breaks once other tests leave messages behind.

The test class already drives the game through Host.Run with a condition, StartScenes.HomeStateReached, and checks native popups through AndroidMessage.Last. The maintenance test waits until AndroidMessage.Last is not null. That only works if nothing set it earlier. A new idle test will leave a message behind, so the maintenance check could pass at once on the wrong message. I'll capture the last message before starting and wait until it changes, which is the same approach the idle test needs anyway.

For the idle test I set GameConfig.NoActivityPopupTime to 5 once the home state is reached. Then I hold a pointer down for 6 seconds, release it, and run 4 more seconds. If a held touch counts as activity, only about 4 idle seconds have passed by then, so no new message should appear. Two more seconds push past the limit. At that point the message title should be "WF_OS_CONNECTION_3" and GameSparksApi.isAvailable should be false. This pins down two things: the timer resets on release, not on press, and the popup comes with a real disconnect.

For the rate test, ShowRateMe should return true the first time. I find the RateGameContent with Object.FindObjectOfType and click noButton. After that, ShowRateMe should return false, and PlayerConfig.Instance.NextRatePopupPrompt should equal 1700000000 plus one day in seconds. That figure assumes the harness fixes server time at 1700000000, which I still need to confirm in the test setup. The name Object is ambiguous between System.Object and UnityEngine.Object, so I add an alias for UnityEngine.Object.